The isolation test module does not build or run when it is loaded into Quasi as a separately loaded module. Its mux-node mapping refers to the main program's `Main` module and to a bare `Barx2G3Parameters`, and its continuous-run loop calls an ambiguous `Application.DoEvents`. Isolation needs to compile and work inside the host the way the other plug-in test modules do.

Today the mapping from a selection index to an isolation mux node returns `Main.QSTIsoNodes` members: `S_NC`, `S_DFH`, `S_10K` or `S_WRITERup` depending on `Barx2G3Parameters.SliderType`, `S_ELG1`, `S_ELG2`, and `S_SHIELD` for anything else. That only resolves if the class lives in the program that defines `Main`. Once it is built as a module, those names belong to the host. I point the mapping at the `ISOMUXCOMBO` enum and read the slider type through `QST.Barx2G3Parameters`, which is probably the module's handle to the running application. I keep the index-to-node mapping exactly as it is, including the slider-type branch for index 2 and the `Case Else` fallback to shield.

In the continuous-run loop, `Application` probably now binds to the Quasi application type and not to WinForms, so I fully qualify `System.Windows.Forms.Application.DoEvents()`. The same qualification is needed in `ucIsolation` and the preamp test files. `ucIsolation.RunTimeInit` also has to implement `iQSTUserControl.RunTimeInit`, so that the host can initialise the screen. A test should load the module, add an isolation test, run it with no tester attached and open its screen. That confirms the node mapping and the continuous-run path both compile and work inside the host.